A freshly constructed Localizer is not usable until every piece of it has been set by hand. Its map projection, geographic and topocentric transformations, correction sources, dependency list, name, country code and post-conversion adjustment start out unset, so converting a point or reading these properties can fail with a null reference. The other partial part of the class declares sensible defaults, but the rest of the class does not appear to use them. A new localizer should behave as an identity localization with empty collections and empty strings. Adjusted points should also keep all of their classifying information.

Localizer is split across partial files, and each of them declares its own state. The file that does the conversions works with underscore-prefixed fields: `_sources`, `_dependencies`, `_geographicTransformation`, `_mapProjection`, `_name`, `_countryCode`, `_topocentricTransformation` and `_postConversionAdjustment`. None of these has an initializer. The other partial file declares a parallel set of fields: `geographicTransformation`, `mapProjection`, `topocentricGridTransformation`, `differentialCorrectionSources` and `dependencies`. That set holds the intended defaults, which are `NoCoordinateOperation`, `PseudoPlateCarreeProjection`, a new `DifferentialCorrectionSourceCollection` and an empty `List`. As far as I can tell, the conversion paths never read them. So a default-constructed localizer hits nulls as soon as it projects a point or applies `_postConversionAdjustment.Easting`.

I could instead point the code at the other file's names. But the underscore fields are the ones the conversion and property code already works with. The simpler fix is to move the defaults onto those fields and delete the duplicates. That leaves one source of truth per piece of state. The defaults are: identity operations for both transformations, the pseudo plate carrée projection, an empty correction source collection, an empty dependency list, `string.Empty` for name and country code, and `TopocentricPoint.Origin` for the adjustment. With a zero adjustment, the forward and reverse adjustment steps become no-ops. The same cleanup also drops `disposed` and `syncRoot` from the other part. I still need to confirm that every remaining reference resolves to a single declaration, and that nothing outside these two parts used the removed names.

When the adjustment is applied in `ConvertForward` or reversed, the new `TopocentricPoint` is built with the epoch and `GetAxisOrientation()`. I want that last argument to be `ClassifyingParameters()` instead. That way the adjusted point carries over the point's full classification rather than just the axis orientation. I should check that the constructor overload taking those parameters exists and keeps the same argument order.

For tests, I'll construct a Localizer with no setup. The test should check that the collections are non-null and empty and that the name and country code are empty strings. A forward and reverse conversion of a point should then run without throwing. After that, I'll set a non-zero post-conversion adjustment. The test should confirm that the offsets apply in both directions and that the resulting point keeps its epoch and classifying parameters.